When a milestone is unlocked, the milestone alert box shows its text but never shows the portrait sprite tied to that milestone. The alert should show the milestone's portrait along with "MILESTONE!", so the player can see which milestone they earned.

Today AlertManager copies its inspector-set fields into statics in its setup (milestoneBox, targetText, milestoneText, uiBackground and so on). The milestone display method disables the pause control, sets milestoneText.text, activates milestoneBox and starts its fade. It is given a spriteName but does nothing with it, so the portrait in the box never changes. I mean to add a setMilestonePortrait UISprite field and copy it into a static milestoneSprite the same way the other fields are copied. The display method then sets milestoneSprite.spriteName from the name it already receives. This follows the pattern the class already uses, so no separate lookup is needed.

A scene that leaves the portrait unset would now throw a null reference when a milestone shows. Scenes and prefabs probably need the field wired, and that still needs a look. The alert test has to build a "Portrait" UISprite and assign it. After MilestoneManager.UnlockMilestone, it should assert that the portrait's spriteName is "test", which is presumably the sprite that milestone supplies. It should also check that no errors are logged.